Several comments in the device interface code refer to response and ack values by names that do not exist: Undefined, OK, AppLayerNoReply. The actual enum members are NotSpecified, arSuccess, arSuccessButConfirmLater and No_Reply_Received. Someone reading these comments to learn how the EEPROM address order request, the EEPROM version update and the power-on voltage setter behave has to guess which real value is meant. The comments should name the real members so they match the code beside them. Code behaviour should not change.

Three comments in CDeviceInterface name values that the code never uses. The EEPROM address order handler says x is not set to "Undefined" on no reply, but the branch beside it assigns CComBootloaderEEPROMAddressOrder.AddressOrderEnum.NotSpecified. The EEPROM version update comment says any ack code other than "OK or Undefined" gives False, and calls the deferred-confirm case an "Undefined ack". The Select Case actually tests CComBootloaderAck.AckResponses.arSuccess and arSuccessButConfirmLater, and the second one sleeps 100 ms before reading back. The power-on voltage check says "AppLayerNoReply" is returned when it means CApplicationLayer.AppLayerMessages.No_Reply_Received. These look like names the comments were written against that no longer line up with the enums.

I'll fix the wording only and use the exact member names, so a reader can search for them and land on the code. The CSendData comments have the same problem ("CompareOK" and "NoReply" where Success and No_Reply_Received are meant), so I'll correct them alongside these. I won't rename the enum members to match the comments. That would touch every caller for no gain, and the code is the source of truth here.

Care is needed so the rewritten sentences still describe behaviour accurately. The no-reply remark for the address order still says x keeps the enum default and is not set explicitly. The voltage comment still says only zero is refused and the 24 to 64 range is not checked. No test is needed, since nothing executable changes. A build check that the file still compiles after the edits is enough.